In the two link-rewriting routines that turn legacy document links into "documento?sigla=…&numero=…" form, the local variable that holds the optional #anchor is called quinhentaLinha. The name does not describe its contents, and it misleads anyone reading or changing the code. Give it a name that says it is the anchor. The rewritten links must stay exactly as they are.

Both rewriting methods take the optional #anchor from a regex group and append it unchanged at the end of the new attribute value. The first method reads group 4 and the second reads group 3. The comment just above the first read already says the group is the anchor. The local that holds it, though, is named quinhentaLinha, which has no clear link to what it holds. That makes the code harder to follow and easy to misread when someone touches the year or number handling around it.

I'll rename it to ancora in both methods. That matches the comment and the Portuguese naming used elsewhere, such as numero, ano and sigla. It is a purely local rename. The group indices, the year derivation and the string concatenation all stay untouched, so every output string is identical. I'll check that the old name is not used anywhere else in the method bodies so nothing is left dangling. Existing tests for these link conversions should pass unchanged. If coverage is thin, a test should pin down that a link with a #fragment keeps it at the very end after "&numero=" and any "&ano=" suffix, and that a link without one gains nothing.